Listening to a translation with no data connection, or when the speech service refuses the request, makes the app fail instead of telling the user what went wrong. It should keep running, restore the cursor, and show the same "Error in Connecting" message about needing an active data connection.

Right now play() calls DownloadFileBinary, and that calls webRequest.GetResponse() with nothing guarding it. Without a connection, or when the service rejects the request, the WebException goes up out of play() and the app fails. The wait cursor is probably left showing too. The translate path already has a "CONWEBEXC1" connection message, so the speech path should reuse that exact text and caption, not invent a new one. I'll wrap the whole body of play() in a try and catch WebException there. That is one place for both the MP3 and WAV branches, and the catch resets Cursor.Current and shows the message box. Catching inside DownloadFileBinary would hide the failure from play(), which would then try to play a missing file.

DownloadFileBinary also leaks the response, the stream and the file handle when a read fails partway through, so I'll move those into using blocks. That should also stop a half-written file from staying locked on the next attempt.

The test translates "hello world", picks the first language, and taps the listen list while the proxy is cut. It should pin down that the app survives and that the message box text starts with "Error in Connecting: CONWEBEXC1".